Entity lists are awkward for callers that treat them like business collections. Today the total row count is a long, so code that assigns it to an int field or adds it to int totals will not compile. Callers also expect to save a whole list directly and to get its repository, the way they can with a single entity, and they refer to the removed items as `Deleted`. Lists should support all of this, including a typed removed-items collection on generic lists.

Right now `EntityList.TotalCount` is a long, and `SetTotalCount` only takes a long. Removed entities are exposed only through `DeletedList`, and there is no list-level save or repository lookup. Callers assign `TotalCount` to int fields and add it to ints, so changing the property to int is the simplest fix. Code that passes a long count still has to work, and the new criteria queryer probably hands over a count from another list. So I keep a long overload of `SetTotalCount` that clamps anything above `int.MaxValue` to `int.MaxValue` rather than overflowing. The int overload takes int arguments directly. Any other code that reads `TotalCount` as a long still needs a look, though widening from int keeps most of it compiling.

For saving, I follow what `Entity` is getting and forward through `RepositoryFactory.Save((object)this)`. That way validation and the add/update/delete dispatch stay in one place. `GetRepository` uses the same `EntityDataHooks.GetRepository` route as the entity, keyed on `EntityType`, and returns null when no hook is installed. `Deleted` on the base list is an alias for the same `_deleted` list. On `EntityList<T>` I hide it with a `List<T>` built by a cast. That is a copy, so adding to it does not affect what gets deleted, and the doc comment should say so. Tests should cover the clamp at and above `int.MaxValue`, that both overloads set the value, that `Deleted` reflects removed items, and that `GetRepository` returns null without a hook.